The patient-confirmation handler checks the teleconsultation type against a walk-in value that does not match how the rest of the teleconsultation services name the types. Walk-in ("for now") teleconsultations should be confirmable here, and every other type should still be rejected with invalid_teleconsultation_type.

Today the handler logs a warning and returns invalid_teleconsultation_type unless `teleconsultation.Type` equals `TeleconsultationType.Walkin`. The surrounding services now compare against `FOR_NOW` for the immediate or walk-in path, where the cancel flow used `SOAPNow`. They compare against `SCHEDULED` for the appointment-backed path, where the query and notification code used `Medical` or `Clinical`. `Walkin` is probably no longer a member of the type enum. If it still compiles at all, it would not match what walk-in teleconsultations carry elsewhere, so the handler could reject exactly the cases it exists for.

The fix is to compare against `FOR_NOW`, the same member the cancel flow uses for its for-now branch. I keep the comparison as an inequality, so the early return and the warning stay as they are. The comment about walk-in teleconsultations still describes the intent. A test should pin two cases. A `FOR_NOW` teleconsultation gets past the type check. A `SCHEDULED` one gets invalid_teleconsultation_type and its entity is left unchanged.